In the race, stage, cyclist, team and track editor code, local variables are misleadingly named. Values that are record IDs for saving or opening an edit popup are called things like "delrace" or "delcyclist", as if they were about deletion. A UCI class key is called "typetour_number", a grid row index is called "stagenumber", and the region holding the race and stage delete handlers is labelled "Edit_Relief". In the language menu code, a local bitmap carries a member-style "m_" prefix. Anyone reading or fixing this code gets a wrong idea of what each value is. The names should say what the values are, and behaviour must stay exactly the same.

The handlers work, but their local names describe other things. In the race save handler, the value parsed from RaceEditID.Text is called delrace. It decides whether a new race is created (when it is zero) or an existing row is selected through TableSelectRowFromKey. Nothing is deleted there. The stage save handler has the same problem with delStage. The filter and search handlers for cyclists, teams, track cyclists and races read an ID from the grid and pass it to a CallPopup…Edition method, but they call it delcyclist, delteam, deltrackcyclist or delrace. The team search even reuses delcyclist for a team ID. These names probably came from copying the delete handler, and now they read as if every popup call were part of a delete.

Other names are misleading too. typetour_number holds the key that GetKeyFromValue returns for the chosen gene_sz_UCI_class. That key is then used to look up gene_b_tour and is written into fkIDnewUCI_class, so it is a UCI class key, not a tour type. In the stage delete path, stagenumber is RaceEdit_StageList.CurrentCell.RowIndex. That is a grid row, and the method also has a separate currentstagenumber read from gene_i_stage_number. Having both names invites mixing the row index with the stored stage number in the renumbering loop. The region around CreateRaceDelete_Click is labelled Edit_Relief, which says nothing about its contents. Outside this file, the language menu keeps the flag bitmap from TGAReader in a local called m_flag, and the m_ prefix wrongly suggests a field.

I will rename these locals instead of restructuring anything. IDrace, IDstage, IDcyclist, IDteam and IDtrack_cyclist match the grid column names they are read from, so each name and its source read the same. uciclass_number matches the STA_UCI_class table and the fkIDnewUCI_class column. stagerow makes clear that the loop starts at the row after the current one. The region becomes Delete_Race_Stage. The bitmap becomes flag. I could extract the repeated "read the ID from the current row and open the popup" code into a helper, but that would change structure when the only goal is readability. I am leaving it out.

I have to be careful about scope collisions. In the stage delete method, IDstage already exists as a local for the grid-derived stage ID, and delstage is a real deletion target, so I leave delstage alone. In CreateStageValidate_Click, I still need to check the rest of the method for an existing IDstage before I introduce one. I need the same check for IDrace in the race save handler. Each renamed variable has to be updated at every use in its method, such as the TableSelectRowFromKey calls in the else branches and the TableSetValue for fkIDnewUCI_class. A missed use would either fail to compile or, worse, bind to a different variable of the same name in an enclosing scope. I should also check whether any other file uses these method-local names, for example by reflection or a string lookup. That is unlikely, but worth a search.

Behaviour must not change. The int.Parse calls, the zero checks, the stage-count validation against gene_b_tour, and the renumbering loop bound (starting at the row after the current one and running while below Rows.Count) all stay as they are. The project has to build cleanly.

A test cannot see a rename, but existing behaviour around these paths should be pinned down. Saving a race with ID zero should create a row, and saving with a non-zero ID should update that row. The UCI class key should be stored in fkIDnewUCI_class. Deleting the middle stage of five should renumber the following stages so the race ends up with stages 1 to 4. Picking a team in the filter grid should open the team popup for that team's IDteam.